The enemy movement code in BaseEnemy stores its snapped direction in variables whose names mislead readers. "floor" suggests flooring when the values are rounded, and "Y" holds the z component. The names should match what the values are, with movement behaviour unchanged.

The chase step takes differenceNormalized, rounds and negates its x and z components with Mathf.RoundToInt, and builds moveTo from Vector3.right and Vector3.forward before calling _rb.MovePosition. The two results are named floorX and floorY. Both parts of those names are wrong. The values are rounded, not floored, and the second one comes from the z axis and scales Vector3.forward, so it has nothing to do with Y. Anyone reading the comment about eight directions, or reasoning about the vertical axis, could easily mix this up.

I'm renaming them to directionX and directionZ. These names say the values are per-axis direction components and give the world axis each one feeds. The rename touches only the two declarations and the single line that uses them in moveTo. The expressions, their grouping and the call to MovePosition stay exactly as they are, so movement doesn't change. Because nothing else refers to these locals, nothing outside the method needs to change. Existing movement tests should pass unchanged. A useful check is that an enemy with the player at an offset like the one in the comment still steps the same way as before.